When the ship loses its last health by crashing into an enemy, and the ship and the enemy die in the same frame, the loss has to count like any other death. The level should reload and the lives counter should update. Kyle's portal should also appear when his health drops below zero, not only when it hits exactly zero.

The current ship test gets to the final death by sending OnTriggerEnter2D twice. Then it runs one frame, checks that the scene is Level11 and ShipMaster.ships is 0, and runs one more frame before checking that lives shows "3". That path never has a real enemy body in the collision, so it never covers the enemy being destroyed in the same frame as the ship. My guess is that the death handling breaks in that case. Either the damage pushes health past zero and an exact-zero check misses it, or the order of destruction within the frame gets in the way. The Kyle change, where a 100-damage hit with the orb leaves "-50" and must still show the portal, points to the same kind of boundary. I still need to look at where each death is decided and make it treat zero or below as dead.

For the test, I keep one direct OnTriggerEnter2D for the first hit. For the last hit I use Touch between the ship and a DamagedByCollision object tagged "Enemy", so both sides take the collision. After Run(2) the test should already show Level11, ShipMaster.ships at 0, and lives at "3", with no extra frame. That pins down that the same-frame crash finishes the reload and the lives update right away.